Across the billing interfaces and classes, parameters have placeholder names such as p0, p1 and p2. These tell callers and IDE tooltips nothing about what each argument means. AddBillTypeLineItemSetup is one of them. Each parameter should have a name that describes its role, and behaviour should not change.

AddBillTypeLineItemSetup takes an object array called p0. It walks over the array, treating null as an empty array. It converts each entry to a string and splits it on commas into bill-type key, line-item setup key and flag parts. Nothing in the name p0 says this is a batch of those entries. I am renaming it to p_Entries, which follows the p_ prefix convention, and updating the foreach to use it. The method body stays otherwise the same, so null handling, parsing and the INVALID_ARGUMENT failure are untouched.

The matching interface declaration should carry the same name, so that named-argument callers and documentation agree. The other interfaces and classes get the same treatment in the same pass. Callers that pass p0: by name would break, so I still need to search for named-argument uses. No behaviour changes, so existing tests should pass unchanged. A quick check that an empty batch and a null batch still store nothing would be enough.